The example program and the test suite each carry their own copy of the round's engine-side plumbing. Both build players the same way, add a StartOfRound, step frames at the same fixed interval and fire the enemy's trigger when a player is close enough. The tests also keep their own pitch helper for reading limb tilt. The two copies can drift apart, and then the tests stop checking what the example actually does. The tests should run the exact frame loop and player setup the example uses, so the two always agree.

Right now the example's top-level program defines FrameSeconds and TouchDistance, creates players through a local CreatePlayer, and adds StartOfRound itself. It then calls ai.Start() and steps frames in local Run and RunUntil functions. The test Round class does the same with its own FrameSeconds, CreatePlayer, detector and frame counter. The job tests read limb rotations through a static Round.Pitch. That is two places that must agree on frame order: time, Update, agent step, then the trigger for each living player within touch distance.

I'm moving all of that into one public Host class in the example's TungTungTungSahur.Example namespace. It holds CreatePlayer, Pitch, Run and RunUntil, plus an AfterFrame callback so the example can still report after every frame. The test's Round then wraps a Host instead of copying it. I prefer this to keeping the loop in Round and having the example call into test code: the example is the thing being demonstrated, so it should own the loop, and the tests consume it. The constructor also resets Time.time to 0 before ai.Start(). Each test builds a fresh Round and shares the static clock, so this reset matters. Otherwise a later Round would start where the previous one left off.

For this file, the change is small: add the namespace import and switch every Round.Pitch call to Host.Pitch. The same swap is needed in the rule tests, which also read modelRoot pitch. The assertions keep their values: -90 on death, -40 and -20 for the stunned arms, the bat below -150 on the call and above -60 after the knock, and the hit recoil staying between -15 and -12. If those still hold through Host, that shows the shared loop behaves exactly as the old per-project copies did.